Playing the keycard animation can crash the script when the keycard prop fails to spawn and no object comes back. Cleanup can also keep a reference to a keycard that no longer exists. Both paths should tolerate a missing prop so the mod keeps running.

When the animation starts, the code creates the keycard with World.CreateProp only if Keycard is null. It then calls Keycard.Exists() straight away. If CreateProp returns null, for example because the model did not load, that call throws a null reference. I will guard it with the same null-and-exists check that the cleanup code already uses. With the guard, a failed spawn just skips the keycard setup instead of aborting.

In cleanup, Keycard is set back to null only inside the branch where the prop still exists. If the entity was removed by the game, the stale handle stays in the field. The next play then skips creation because Keycard is not null, and the card never comes back. I will clear Keycard no matter what. The cabinet spawning in another file gets a similar null skip for the same kind of failure. A test should cover a null return from CreateProp, and a keycard deleted from outside before cleanup runs.